When a department is picked in the org-structure sheet, a name search should be limited to that department and everything under it. The current test only reaches a department by stepping back through the hierarchy. That leaves the org-structure sheet, a real user path, without coverage of how the search is scoped.

The current test, Department_ShownAgainByABackStep_ScopesTheSearchToItself, covers only one way of landing on a department. It taps "IT Department", goes into "Mobile Development", steps back, searches "sokol", and expects Yulia Sokolova from Service Desk in the output after "> show". The other way in is the "Показать в оргструктуре" sheet. I want that path to scope the search too. The sheet is built on BaseBottomSheetLayout. Marking PageContent as its ContentProperty probably lets page content be declared directly inside it, and that is likely what makes the sheet usable here.

I am repurposing the test rather than adding a new one. It opens IT Department, taps the org-structure action, waits for "Оргструктура", picks the root "SoltaRia", waits for "Chief Executive Officer", then types "moroz". The assertion should pin down that Natalia Morozova appears after the final show. She works in Accounting, which is under SoltaRia but not under IT Department. If the scope had stayed on the earlier department, she would be missing from the results.